The payroll (BordroPlus) step lists defined work areas by name only. Users cannot see each area's number, and a previously saved work area number cannot be found in the list. Each entry should read "number - name" so the number is visible and a saved choice can be located.

At present `BPFirmAreaSqlText` selects `AREANR` and `NAME` from `L_PERSONEL` where `DEFINED = 1`, and `BPFirmName` points the step at `NAME` as the text to show. The saved work area is a number, probably held in `BP_FIRMAREA`, so text built from `NAME` alone gives nothing to match it against, and users cannot tell areas apart by number. I prefer to build the text in the query itself, as `CAST(AREANR AS VARCHAR(3)) + ' - ' + NAME AS AREANAME`, and point `BPFirmName` at `AREANAME`. That way the step keeps reading one display column and one number column, and only these constants change. Assembling the text in C# inside the step would mean reworking its binding.

The `VARCHAR(3)` limit assumes area numbers have at most three digits. Whether that holds still needs a look. I also need to check how the step searches the text for the saved number. A bare substring match could confuse 1 with 10, so it should match on the leading "N - ". A test should build an `L_PERSONEL` table with both defined and undefined rows. It should check that only defined areas appear, each as "number - name", and that a saved area number selects the matching entry.